The Modbus serial wrapper misbehaves when used repeatedly or through the OpenNetCF path. Reopening the port makes DataReceived fire one extra time per reopen. A read that gets no byte returns 0, which looks like a real zero byte. Writes ignore offset and count and send the whole buffer. Each of these can corrupt Modbus frames, so all three need fixing.

Right now the open path adds _netPort_DataReceived to _netPort.DataReceived every time the port is opened. The comment there admits that each reopen adds another handler, so one incoming chunk gets processed several times. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first open still works. I'd rather do that than track a "subscribed" flag or move the subscription elsewhere, because it keeps the change local to the open path. In the OpenNetCF read branch, with InputLen set to 1, an empty Input array currently returns 0. A caller decoding Modbus can't tell that apart from a received zero byte. Throwing TimeoutException matches what a SerialPort read does on timeout, so callers probably handle both paths the same way. Whether they actually catch TimeoutException still needs a look.

The OpenNetCF write branch assigns the whole buffer to Output and ignores offset and count, unlike the _netPort.Write branch. I'll copy exactly count bytes starting at offset into a new array and send that. Tests should pin down four things. Opening, closing and reopening fires the handler once per receive. An empty OpenNetCF read throws instead of returning 0. A real zero byte is still returned. A write with a nonzero offset and a count shorter than the buffer sends only that slice.